SelectLanguageDialog no longer resolves its base class or its dispose delegate. The shared delegate types now live under the common Pathfinder Utilities namespace, and the short names it uses are ambiguous or point at the wrong place. The dialog must build again and keep the same behaviour.

The dialog is declared inside DRADEREX.Pathfinder.ViewPresenter.Ported.Dialogs and inherits from Dialogs.DialogBase, which relies on the file's Dialogs alias. C# looks at enclosing namespaces before file-level aliases, so Dialogs probably binds to the enclosing Ported.Dialogs namespace instead of Views.Dialogs. The Dispose override marshals to the UI thread with Delegates.DisposeDelegate. That short name used to come from the ViewPresenter Utilities import, which is being dropped elsewhere, and the delegates are moving under DRADEREX.Pathfinder.Utilities.Delegates.

I qualify both names. The base class becomes ViewPresenter.Views.Dialogs.DialogBase, and the delegate becomes Utilities.Delegates.DisposeDelegate. I do not add more using directives, because they could bring in the same clashes again. I still need to check that Utilities binds to the shared namespace from here and not to a leftover ViewPresenter one. The sibling dialogs, user controls and managers need the same fix. The real test is a clean build. Beyond that, disposing from a worker thread should still go through BeginInvoke before any cleanup runs.